Adding forms under the CalviRo.UI namespace breaks the app starter. Inside CalviRo.AppStarter, its references to the splash screen and main window no longer reach the top-level UI forms. The starter must build again and still open the same Splash and Main windows at launch.

The starter lives in namespace CalviRo.AppStarter and creates two splash screens and the main form with UI.Splash and UI.Main. While CalviRo had no UI child, "UI" could only mean the top-level UI namespace. CalviRo.UI now exists, holding AboutForm and ThermostaticLogger. The compiler searches the enclosing namespaces before the global one, so it binds the identifier UI to CalviRo.UI first. That namespace probably has no Splash or Main, so the starter stops compiling, or it could end up pointing at the wrong type.

I will qualify all three type references with global::, matching what AboutForm already does with global::UI.BaseForm. I could instead add a using alias, or rename one of the two namespaces. A rename would touch many more files. An alias adds a name readers then have to look up. global:: is explicit and consistent with code that already exists. The splash handoff to mainForm.HSplashScreen is unaffected.

I should still look for other CalviRo.* code that refers to UI.* unqualified, since it will have the same problem. A check should confirm that the solution builds and that launching still shows both splash screens and then Main.